In the SelectModel method that prepares a loaded model, the loop over child transforms uses the loop variable name `em`. The name says nothing about what it holds, so the collider and tag setup is harder to read and review than it should be. Rename it so the loop clearly reads as iterating over the model's children. Behaviour must stay exactly the same.

The loop walks every Transform returned by GetComponentsInChildren on gameObj. For each one it zeroes the position and sets the tag to SceneInfo.dragTag. If the transform has a Renderer, the wall/ceiling branch gives the box child a BoxCollider, and for other items the box child gets a disabled MeshCollider while every other part gets an enabled one. The box child is stored in modelArr[1] in both cases. The variable `em` is opaque, and since it is used many times, the branches that compare its name to SceneInfo.boxName read poorly.

I am renaming it to `child` everywhere inside the foreach and changing nothing else. The conditions, the collider choices and the later product material handling keep their current form. Note that GetComponentsInChildren includes the root transform itself, so `child` is slightly loose, but it fits the array name childrenTra and reads better than alternatives. The name is local to the loop, so nothing outside the method needs updating. I need to make sure every occurrence is replaced, including any further down in the product branch. Beyond that, the code just needs to compile, and the existing behaviour is unchanged.